When a test fails partway, any client process the test fixture started keeps running after the fixture is disposed. Those leftover processes pile up across test runs and may hold onto the temporary folder being deleted. Disposing the fixture should leave no processes it started still running.

Today the fixture starts the sync client through Process.Start with a ProcessStartInfo that redirects standard output and points MONO_EVENTLOG_TYPE at EventLogFolder. It hands the Process back to the caller and keeps no record of it. Dispose only deletes Folder recursively. If a test fails or throws before it waits for or ends the client, nothing stops the process. It outlives the fixture and probably collides with later runs.

I'll have the fixture keep the id of every process it starts in a list. Before deleting the directory, Dispose sends SIGKILL to each id through Syscall.kill, so the processes are gone before their folder is removed. I store ids rather than Process objects because that is all kill needs. I use SIGKILL and not a polite signal because a stuck client might ignore anything gentler, and cleanup shouldn't wait on it. Processes that already exited will just make kill fail, and I ignore that result. There is an edge case: a reused PID could get hit, but in a short test run that seems unlikely. Mono.Unix.Native needs to be imported if it isn't already. A test should start a long-running client, dispose the fixture, and check that the process is no longer alive.